The project no longer compiles: inside the world-menu delegate, the short name `MarchSpeedupModelView` used to build the resource-gathering speed-up panel parameters no longer resolves unambiguously. The speed-up panel should open from that menu as before, with the same type and item behaviour, and the project should build again.

In the handler that opens the gathering speed-up panel, the code builds a `MarchSpeedParam` through the bare name `MarchSpeedupModelView`. It sets `ViewType` to `MarchViewType.ResourceSpeedUp`, `CurrentTime` to 0, and `UseItemBehavior` to `ItemBehavior.BuffItem`. Other files are getting the same kind of fix. Some add `using` aliases for `MarchSpeedupModelView`, `CommanderModelView` and `SettingModelView`. Others qualify `NetManager` and `NormalRemindPopModelView`. That pattern suggests these short names now clash, probably with a namespace or a member of the same name. Inside `Assets.CustomAssets.Scripts.View.Ui.World.Delegate` the bare identifier binds to the wrong thing.

I can either add an alias at the top of this file or qualify the name where it is used. Here I qualify all three uses as `ModelView.Ui.MarchSpeedupModelView`. This relies on `ModelView` resolving to the `Assets.CustomAssets.Scripts.ModelView` namespace from this namespace. But this class also refers to `VarDelegate.ModelView` as a member, so the qualified name needs a check that it binds to the namespace rather than a type or member called `ModelView`. If it does not, an alias is the safer choice. The behaviour stays the same. To test it, build the project, then open the gathering speed-up menu and confirm the panel shows the resource speed-up view.